Two test classes in Encore.Tests each carry their own private helper that stores a therapy download for a patient and then drains the patient recalculation queue. The report tests' copy only calls ProcessQueueItem and never checks that each recalculation succeeds. So a failing recalculation could go unnoticed, and the report tests would then assert against stale data. The two helpers also differ in small ways, such as the serial and the return value. Please keep a single way of storing test downloads, one that always verifies recalculation success, so the report tests get the same guarantees as the compliance tests.

Right now the report test class has its own private Store(patientId, serial, firstNight, nights, usageMinutes). It inserts a smart-card download built by DatabaseFixture.TherapyDownload and asserts the upload status is Success. It then loops over GetPatientRecalculationQueueItems(100, 0) and calls ProcessQueueItem on each item, discarding the result, and returns the interaction id. ComplianceAndRecalculationTests has a nearly identical private Store. That one hardcodes "SN-C" and returns nothing, but it does assert RecalculationErrorStatus.Success on every processed item.

The problem is duplication with drift. The report tests rely on recalculated statistics and report days, yet nothing stops them from passing over a failed recalculation. Fixing only the report copy would leave two helpers still able to drift. Making the compliance helper the one shared entry point is the smaller, stricter choice.

I'll widen ComplianceAndRecalculationTests.Store to internal and give it an optional trailing serial parameter that defaults to "SN-C". That way its existing callers compile unchanged. I'll also have it return the interaction id. Putting the serial last with a default, rather than copying the report helper's order, keeps the compliance call sites untouched. In the report tests, every call to the local Store becomes ComplianceAndRecalculationTests.Store with the serial passed at the end: "SN-R", "SN-I" and "SN-2". Then I delete the local helper. PatientWithData's serial parameter is never overridden by its callers in this file, so I'll drop it and pass "SN-R" directly. The using directives for Encore.DataContainers.PatientRecalculation and Encore.MediaController.Common were only there for the deleted helper, so they go too. I should still confirm that nothing else in the file needs them.

There are two edge cases. First, the queue is read with a fixed page of 100 starting at 0, the same as before, so behaviour on that front is unchanged. Second, the stricter assertion now applies to every report test. If any of those scenarios depends on a recalculation that returns a non-success status, that test will start failing. That would expose a real problem rather than one the test itself caused.

No new test is needed. The existing report tests should still pass, including the serial checks like "SN-I" on DeviceSerialNumber and the CSV ending in "SN-R". The compliance tests should also keep passing with the default serial. Together they show that the shared helper behaves the same for both callers, except that it now checks recalculation status.